The launcher, platform archive and version file download URLs are hard-coded to a single storage location. The storage base address needs to be configurable, so that the launcher can point at a different server (or a local one in tests) without rebuilding.

Right now URLService exposes LAUNCHER, PLATFORM and VERSION as properties that each return a fixed absolute address under the same platform directory. Because the host is baked into three separate strings, nothing outside the class can redirect the downloads. I want one base value. I'm adding an application-scoped Storage entry to the settings class, with the current directory as its default so behaviour is unchanged out of the box. Each property then builds its URL as that base plus the file name: OGPLauncher.exe, Platform.zip or Version.cfg.

Concatenating with a bare file name assumes the configured base ends with a slash. The default does end with one, but anyone overriding it has to keep it. Tests can set Settings.Default["Storage"] to a loopback HttpListener prefix. They should check that a served OGPLauncher.exe is saved with matching bytes and full progress, and that EndMsg fires once. A 404 should be logged and EndMsg should never fire.